The logging helper in the LogHelper namespace works correctly, but its internal names hide what things are for. The lock object is just called `obj`, the current timestamp is `n`, and the formatted line about to be written is `extend`, which suggests an extension rather than a log entry. Anyone maintaining the write path has to decode these before reasoning about locking, dated folders or entry formatting. Please rename them to meaningful names without changing any behaviour: the same folders, file names, timestamps, line layout and encoding.

The write routine takes a static lock on `Log.obj`. It reads `DateTime.Now` once into `n` and uses it both for the dated folder name ("yyyyMMdd") and for the "HH:mm:ss" prefix of the entry. It builds the line into `extend`, with an extra "\r\n" for `LogType.ERROR`, converts it to bytes with `Encoding.Default`, and appends it to the file. The logic is sound. The only problem is that these three names say nothing about their purpose, and `extend` actively misleads.

I'm doing a pure rename: `obj` becomes `locker`, `n` becomes `now`, and `extend` becomes `entry`. `locker` states the field's only job. `now` matches the existing comment about taking one timestamp up front. `entry` matches how the comments already talk about "entries". I'm deliberately not touching anything else while I'm in here. That includes the redundant `entry = string.Empty` before the if/else, the `file.Close()` inside the using block, and the `Encoding.Default` choice the comment warns about. Changing any of those would alter behaviour or at least widen the review, and this should be a no-op.

The lock field is private static, so nothing outside the class can reference it. The locals are method-scoped. I still need to check that no other member of this class, such as a second overload or a flush method, locks on `Log.obj`. A missed reference would fail to compile rather than misbehave, so the build itself is the main check. A test should pin down that one ERROR and one non-ERROR write produce the same folder, file, timestamp prefix and line endings as before.